In the folder timeline gauge, once the percentage reaches 100 the whole circle turns green. If the percentage later drops below 100, the circle stays green instead of showing its normal background behind the wedges, so the gauge shows the wrong progress. It should return to its normal look.

When Percentage is exactly 100, the update code in FolderTimelineGaugePart fills outerEllipse entirely with green instead of drawing a wedge, because an arc from a point back to itself draws nothing. That assignment is never undone. A later update with a lower percentage draws the wedges over an ellipse whose Fill is still green, so the gauge looks wrong after any drop from 100. I'm keeping the full-circle approach and restoring the background instead.

The restore has to bring back whatever background the XAML gives outerEllipse, not a colour I hard-code. So I capture outerEllipse.Fill in the constructor right after InitializeComponent and keep it in a field. At the start of each update, after clamping to the range 0 to 100, I reset Fill to that saved brush. The 100 case then sets green again, and every other value runs on the normal background. A test should move the gauge from 100 down to a lower value and check that the fill has returned to the default. It should also check that going to 100 still shows the full green circle.